Dialogs made through CreateDialog come up broken. Their Init cannot find the child objects it looks for, because the dialog object is still inactive when Init runs. A dialog should be fully set up before it is queued, and it should still stay hidden until its turn to show.

Right now CreateDialog instantiates the prefab from Resources, names it, and calls SetActive(false) on it before parenting it and getting or adding the DialogView component. The summary says it stays "hidden until its turn". The trouble is that the dialogs' Init runs before they are queued, and it probably uses lookups that skip inactive objects. So it finds nothing under a game object that was deactivated the moment it was created.

I could change every dialog's Init to use lookups that also see inactive objects. But that touches every dialog and is easy to forget in the next one. Instead I will stop deactivating in CreateDialog, so the object keeps whatever active state its prefab has. Queue still needs a look to confirm it hides the dialog until its turn. I will update the summary to say this. A prefab saved as inactive stays inactive, which is a possible edge case. A test should drive a real dialog, such as the purchase or out-of-credits dialog, and check its child text is filled.